The Android platform code in LearningDiary.Droid mixes naming styles and carries small bits of noise that make it harder to read. It has locals like `full_path`, `file_name` and `conv`, a raw integer check against an SDK level, and temporary variables that are returned on the very next line. The same patterns turn up across the other Droid helpers: the audio recorder setup, locale handling, the SQLite connection factory and the custom entry renderer. I want this code cleaned up to follow normal C# conventions. Behaviour must stay exactly as it is, so that later work on these files starts from consistent, readable code.

In this file, `GetAppRootDirectory` stores the MyDocuments path in `folder` and returns it on the next line. The video copy path compares `(int)Android.OS.Build.VERSION.SdkInt < 18`. Below that level it does a plain `File.Copy`; otherwise it runs a `VideoConverter` named `conv`. `SaveVideo` also uses `conv`. `SaveToAlbum` uses snake_case locals, `full_path` and `file_name`, when the rest of the code is camelCase. None of this is a bug. It is a readability problem, and it recurs in the sibling files: `rootAddrees` is misspelled, there are `dir_audio`, `_setLocal`, an underscore-prefixed `_entry` local, and throwaway `conn` and `ci` temporaries.

I'm limiting the work to renames and inlining. I'm deliberately not touching the things the comments already flag. The `.mp3` name holds AMR content, the entry renderer adds a handler on every element change, and `File.Copy` throws if the target exists. Those are behavioural questions that deserve separate work, and folding them in here would make review harder. For the SDK check I'll use `BuildVersionCodes.JellyBeanMr2` instead of casting to int. The existing comment says API 18 is the converter minimum, and JellyBeanMr2 is API 18, so the `<` comparison stays equivalent while the intent reads from the enum. I could have kept the int and added a constant, but the enum already exists and names the level.

The edge cases are mostly about keeping renames complete. In `SaveToAlbum`, `fullPath` is declared before the try block and is used both by `File.Create` and by the `MediaScannerConnection.ScanFile` array, so both uses must change. In the locale file, both `_setLocal` overloads become `SetCulture`. The Java-locale overload must still resolve to the string overload through `ToLanguageTag()`, and every caller, including `SetLocale` and the null-`_ci` path, has to move to the new name. Inlining the `CultureInfo` construction keeps the same throw-on-unknown-name behaviour. The lambda in the renderer captures the renamed `entry`, so the closure semantics don't change. Since these members are private or locals, nothing outside the files should break. Still, I'll build the Droid project and search for leftover references to the old names.

No new test is really meaningful for pure renames. At most, tests should confirm that nothing changed. `GetAppRootDirectory` returns the MyDocuments path. `SetLocale("zh-Hans-CN")` sets the current culture, and an unknown name still throws `CultureNotFoundException`. The SQLite factory still opens with ticks storage. The SDK branch choice on a level-17 versus level-18 device matches what it was before.